Loading a device from the LNS fails with a NullReferenceException when that device has no UCPTconfigState. Such devices should load normally, with the dew-point function check skipped. Today the crash stops devices without that state from being fetched at all.

The method that sets the filter from programID, which the comment says FetchLNS uses, ends by calling CheckValteVelFunction and storing the result in _invalidValue_UCPTconfigState. CheckValteVelFunction dereferences _UCPTconfigState_BV.Value with no guard. Its own comment says it throws a NullReferenceException when the device has no UCPTconfigState, and that CheckRules guards the call while FetchLNS does not. So fetching a device without that value crashes.

I could make CheckValteVelFunction itself null-tolerant, but then I would have to decide what "valid" means with no value. Matching the existing CheckRules pattern keeps that choice out of the method. So I wrap the FetchLNS call in the same null check and leave _invalidValue_UCPTconfigState at whatever it already holds. I also update the method's comment, since both callers are now guarded. A test should fetch a device whose _UCPTconfigState_BV is null and expect no exception. It should also check that a device with an invalid value still gets flagged.